Callers of DeletaCalculoMatricula must pass PSimulado, PDeletaWork and PDeletaGeral on every call, even when all they want is a normal, non-simulated delete that leaves the work and general data alone. Several other library routines have the same kind of required trailing argument. Those three flags should become optional and default to off, so call sites can leave them out and still get that ordinary behaviour.

Today DeletaCalculoMatricula requires PSimulado, PDeletaWork and PDeletaGeral as positional Object parameters. Only PFerias, PAlterouProgramacaoAnterior and PRescisaoRetroativa after them are optional. VB requires every parameter after the first optional one to be optional too. So the three flags can become optional while every parameter after them is already optional, which keeps the signature valid.

I give each flag a default of False. They are declared As Object, so I'll check how the body tests them. A comparison with 0 or a truthiness test probably treats False the same as the values callers pass today, but that needs confirming. Existing positional and named calls keep compiling, and every current caller still passes all three flags, so no behaviour changes for them.

The same loosening goes into sibling helpers such as BuscaValorFicha, MontaFaixa and VerificaCalculoFechado, so the changes should land together. A test should call DeletaCalculoMatricula with only the first six arguments and confirm it returns and deletes exactly as it does when False is passed explicitly for all three flags.